The progress-percentage calculations cast both operands to float, as in `(float)Step / (float)MaxStep`. The second cast is redundant and adds noise across several background workers. The expressions should be tidied so they read cleanly, while every reported percentage stays exactly the same.

In both places this worker reports progress, the percentage comes from `(int)(((float)Step / (float)MaxStep) * 100)`, clamped at 100. Once the numerator is float, C# promotes `MaxStep` to float for the division anyway, so the explicit cast on the divisor is pure noise. I want to drop only that second cast. Dropping both would turn this into integer division and report 0 until the finish step. The values must not move: with `MaxStep` 2, step 0 still gives 0 and step 1 still gives 50, as the comment says. A zero divisor would behave the same as before, because it is still float division either way.

This cast pattern appears in the other background workers' progress calculations too, such as `iSettingFinish`, `stateMachineEndIndex`, `totalStages` and `itemsToUpload`. I'll apply the same edit there so they stay consistent. A test should pin down the reported sequence, for example 0, 50, 100 for `MaxStep` 2, so the cleanup provably changes no output.